In live PvP, when the attacking side finishes judging a play, it only tells the defending side that the judgement has happened, not what the judgement was. The defending side then works out its own verdict, which can differ: for example, it records an out at first when the rival saw a safe hit. Both sides should agree on the play's judgement, and the attacking side's verdict should be the one that counts.

Today the judgement event reaches this per-frame update as a queued judgement entry with runner -1. When the flag is up and the runner is -1, the code just sets m_recv_JugmentFlag so the defending side's pending judgement can go on. Nothing carries the verdict itself, so Match_judgment_Event falls back on the local matchInfo.judgment. The send side will now write the attacking side's JUDGMENT_TYPE into the message, and the receive side stores it in the entry's m_base. Reusing m_base avoids adding a field to the queued entry, and runner -1 already marks it as the event rather than a real base.

Here I cast m_base to a JUDGMENT_TYPE, keep it in m_recv_judgment, and still raise the flag. Match_judgment_Event applies it through Match_judgment_set, then resets it to MAX, and MAX means nothing was received. The reset at match init also matters, so a stale verdict cannot leak into a new game. Tests should send BASE_ON_BALL and BOUND in the event and check matchInfo.judgment, including the case where the batter the rival saw safe gets no out.